The data-access test class is hard to navigate. The create/read/update/delete test for received cheques sits at the very end of the file, far from the other received-cheque tests, so anyone looking for Chkd coverage sees only part of it. The bank-to-cash transfer test also asserts that a cheque-history lookup comes back empty. That check is not about the transfer, and it makes the test depend on history behaviour it does not set up. I want the received-cheque tests grouped together and the transfer test focused only on the transfer.

The test class mixes tests for many DALs. Near the top there is a run of Chkd tests, such as the one that checks duplicates are found under other cheques and operations only. The full lifecycle test for a received cheque, `Chkd_received_cheque_is_inserted_read_updated_and_deleted`, sits at the bottom instead, after the KasrDetail copy-to-other-database test. It covers insert through `Receive`, reading back through `ChkdDAL.Select`, `ChkdDAL.Update`, `ChkdDAL.UpdateSayad` and `ChkdDAL.Delete`. It is the most basic Chkd test, so it belongs first in the Chkd group, just before the duplicates test.

Moving it is purely positional. xUnit `[Fact]` methods run independently, and the test builds its own data with `Unique`, `NewCash` and `NewSubDetail`. Its place in the file should not change how it runs, so I will move the body unchanged. It asserts check number, price, original date, cash name, the customer sub-detail name, operation id and `DaryaftTypeCode` 1. After the update it checks that `SarDate` moves while `OrginalSarDate` stays, along with type code 3 and the branch name. It then checks the Sayad flag and tracking number, and finally that `Select` after delete returns `Guid.Empty` for `GChkdID`. Keeping every assertion as it is means the move does not weaken anything.

The second issue is in the bank-to-cash transfer test. After inserting a transfer and confirming it through `BankToCashChkpDAL.Select` and `SelectAll(1398)`, it calls `ChkpDAL.SelectHistoryByChkdID(book.Leaves[0])` and asserts the result is empty. `book.Leaves[0]` is a leaf of a paid-cheque book, yet the method name suggests it looks up history by a received-cheque id. The assertion is probably querying with an id of the wrong kind. It passes mostly because nothing matches, which says nothing about the transfer. It also ties this test to the shape of `ChequeHistory` and to history rules that belong to other tests.

I considered two other fixes: passing the right id, or asserting that the transfer adds a history row. Either would be guessing at history behaviour this test does not own. Dropping the assertion keeps the test to what it sets up: the transfer's stored cash id, its presence in the yearly list, and the later `Update` to a new date, leaf, description and `gCash2`, followed by a fresh `Select`. If history for transfers matters, it should get its own test that sets up history on purpose.

Removing those two statements also drops the only local use of `ChequeHistory` and `List<>` in that method. That affects only the method; the file's `using` directives may still be needed elsewhere, so I will leave them alone. No production code changes. The test helpers `Receive`, `NewCash`, `NewSubDetail` and `Unique` must be reachable from the new position, and they probably are, since they are members of the same class.

After the change, the Chkd group should run the lifecycle test and the duplicates test side by side with the same outcomes as before. The transfer test should still pin down insert, read, listing by year and update for `BankToCashChkpDAL`, with no dependence on cheque history.